The guided program rebuild receiver factory builds its model through a helper with the meaningless name jmb. The same name appears in its doc summary and its cleanup comments, so readers cannot tell what gets constructed. Give the construction helper a name that says it builds the guided program rebuild model, and keep the comments consistent with that name.

CreateGuidedProgramRebuildReceiver allocates a 112-byte native block and, when the allocation is non-null, hands it to jmb along with the presenter cast to IPresenter and the model wrapper. It sets flag to true only after jmb returns, and the finally block frees the raw block when flag is still false. None of that is wrong, but jmb says nothing about its job. The summary and the finally comment both repeat the name, so the whole ownership explanation depends on an unclear identifier. Sibling factories are getting the same treatment, for example ConstructSopsUtilityModel and ConstructNavigationPathModel, so I follow that Construct…Model pattern and call this one ConstructGuidedProgramRebuildModel.

This is a rename only. The allocation size, the null branch, the flag handling and the cleanup in finally all stay as they are. The helper's own declaration and any other call sites of jmb probably need the same rename, and I still need to search for them. A build succeeding is the main check. A test that forces the constructor to throw should still show the block freed, and a successful construction should still return the model without freeing it.